The GameModManager tests repeat the same setup in several places. Each one creates a manager, adds a "game" folder without installing, takes the first game path, and writes the game's own file where the mod goes. InstalledGame does this as well, and two install tests copy it inline. That duplication makes the tests noisy and easy to let drift apart. I'd like the shared "game added, not yet installed" setup expressed once. The redundant `using Setup;` inside the Setup.Tests namespace should also go. Test behaviour must stay the same.

Today InstalledGame builds a GameModManager, awaits AddGamePathAsync with MakeGame("game") and false, and takes AllGamePaths[0]. When withOwnFile is true it writes "game's own" to the ModFile path, then asserts that InstallAsync returns true. InstallsTheModKeepingTheGameFileAsBackup and AFailedInstallReportsFalse repeat those first steps by hand, because they need the game before installation. InstallAsync is the very thing they test, so they cannot reuse InstalledGame.

I'll split the pre-install half out into its own helper, which I'll call AddedGame and give the same withOwnFile default. It returns the game path before any install. InstalledGame then becomes AddedGame followed by the install assertion. I considered giving InstalledGame an "install or not" flag instead. I rejected that because a helper named InstalledGame that sometimes doesn't install reads badly. Two clearly named helpers are cleaner. I'll add a short doc comment saying the game's own file, if any, sits where the mod's file goes, because that placement is what both tests rely on.

In the two tests, the local target path is still computed from gamePath.Path and ModFile, since the tests use it afterwards. The manual write of "game's own" goes as well, because the helper now does it. The write comes before the PropertyChanged subscription in the backup test, so the events collected in seen stay the same. The failing test still holds a FileStream on the file to block replacement, and that file still exists. Dropping `using Setup;` is safe because the code lives inside namespace Setup.Tests, which already resolves Setup types. The existing assertions keep pinning the behaviour, and no new tests are needed.